The create-task dialog does not remember what I pick. After I confirm a task action and assignee with OK, the next time it opens it shows the old values again. The most recent action and assignee chosen on OK should be saved and offered next time.

Right now `create_task.ShowDialog` takes `task_action` and `assignee_id` by ref and hands back whatever the user picked. Nothing copies those into `settings.RecentTaskActionName` and `settings.RecentTaskAssigneeId`, so when the settings are saved later they still hold the values that were loaded. The existing comment even says as much. The action and assignee ref values are thrown away, and that is the whole bug.

The fix is to assign both settings inside the `DialogResult.OK` branch, before the task strings are built from `raw_task_values`. I keep it inside OK so that a cancel leaves the stored values alone. I also rewrite the comment so it matches what the code now does. A test should open the dialog, pick a different action and assignee, press OK, and check that the saved settings hold the new values. It should also cancel the dialog and check that the previous values stay unchanged.